In the MainForm diagnostics routine, the loop over the enabled additional phone connections names each element `pc`. That abbreviation is cryptic and makes the long status line harder to read than it needs to be. The variable should have a descriptive name, in line with the naming cleanup elsewhere in MainForm. The German messages, the order of the checks and the behaviour must stay exactly as they are.

Today the diagnostics run the ConnectionDiagnostics checks and turn their results into lines. They then loop over `owner.edit.AdditionalConnections.Where(IsEnabledConnection)` and add one line per connection. The line starts with "OK · …" when SipEnabled is set and both Sip.Server and Sip.User are non-empty. In that case it also reports Sip.LocalPort. Otherwise the line is the "HINWEIS · … noch nicht vollständig eingetragen" text. The loop variable is `pc`, which reads like an unrelated abbreviation. In a single long ternary that uses it six times, it hides what is being inspected. I am renaming it to `connection`, which matches its type PhoneConnectionSettings and the collection it comes from. The same kind of rename is happening nearby, where `c` becomes `phonebook`.

This is a pure rename. The condition, the string concatenation and the messages all stay identical. I don't split the ternary or restructure the expression, so the change stays trivially reviewable. The name `connection` should not shadow anything inside this method, though I will check that the enclosing scope has no other local of that name. No tests need to change. If there is coverage for the diagnostic output, it should still produce the same OK and HINWEIS lines for complete and incomplete SIP settings.